Some variable names in the update checker mislead readers. The callback argument of `GetRemoteDllMD5Hash` is named `ret`, though an empty value means success and a non-empty value is an error message. The flag that records a failed remote size query is named `state`. These names should say what they mean, and behaviour should stay exactly the same.

In `OnABCheckEnd`, the callback passed to `AppInfo.Instance.GetRemoteDllMD5Hash` receives a string. When it is null or empty, the code goes on to `IsNeedUpdateDll`. Otherwise the string is appended to the `RemoteConfigConnectError` failure message. That makes the value an error message and not a generic result, so I am renaming it `error`. Further down, a boolean called `state` starts false, is set true in the size-query callback's failure branch, and then triggers `OnFail(ECode.GetRemoteSizeFail, ...)` followed by `yield break`. "State" says nothing about which outcome true means, so `getSizeFailed` is clearer. I am renaming rather than inverting the flag to a success flag, because inverting would mean touching the condition logic and adds risk for no gain.

Both names are local, a lambda parameter and a method local, so nothing outside the file depends on them. Nothing else in the file has to change. The conditions, failure codes and message text all stay as they are. No new test is needed. Existing update-flow behaviour should simply stay the same, with failures still reporting the same codes.